The Google in-app billing plugin now names its SKU and purchase types differently, so the job and rule tests that add fake SKUs and purchases to GoogleIABEventListener no longer compile. The tests need to build against the updated plugin types so the store tests run again.

The job test that checks the pack price puts a fake SKU into GoogleIABEventListener.m_skus. It builds that SKU as a GoogleSkuInfo with a productId of "pepe2011m1" and a price of "0,99 €". It then moves packPage, runs a frame, and expects packPrice to read "0,99 €". The rule test does the same with GooglePurchase objects that it adds to m_purchases. The billing plugin probably now exposes these types as GoogleIABSku and GoogleIABPurchase, so the old names no longer resolve. The fix is a rename only. I keep the same productId and price values and the same assertions.

I could add aliases for the old names, but that would hide the plugin's real API, so renaming at each use is cleaner. I should look for other places that still use GoogleSkuInfo or GooglePurchase, for example the listener itself. I also need to check that the new types still have settable productId and price members. The existing assertions on packPrice and HasProduct already pin down the behaviour, so no new test is needed.